The routine in the DeviceId code that turns a source name and material into a Guid uses one-letter locals, h and b, which makes the hashing and UUID-shaping steps hard to follow when reviewing. The names should say what each value holds. The identifiers it produces must not change.

Right now the method builds one string from the source name, a pipe and the material, hashes its UTF-8 bytes with SHA256, copies the first 16 bytes into a new array, and sets the version and variant bits on bytes 7 and 8. It then builds a Guid from that array. The locals are called h and b, so a reader has to trace them back to know which holds the full digest and which holds the Guid bytes. I'll rename them hash and guidBytes and leave every operation as it is: the same input string, the same copy length taken from guidBytes.Length, and the same masks 0x0F/0x40 and 0x3F/0x80.

The comments already explain the source mixing and the version-4 shape, so they stay as they are. Behaviour must be identical, because stored device identifiers depend on these bytes. A test should pin a known source and material pair to a fixed expected Guid. It should also check that two sources with the same material give different Guids.